The finder tool does not work on Mono under Linux or macOS. Dragging it over a control should report the control under the pointer, but it relies on a Windows-only system call that does not exist there. Hosts on those platforms need the same capture behaviour as on Windows. Hosts also need to wire the CapturedControl event with a public `FinderControlEventHandler` delegate type.

Today `ControlFromPoint` always calls `ControlFromPointUnsafe`, which goes through user32. The only fallback is a catch for a missing permission, which returns null. On Unix under Mono, user32 is absent, so the call probably fails with an exception that catch does not cover. Even if I widened the catch, the finder would only ever report null, which is useless. Instead I check `Environment.OSVersion.Platform` for Unix or MacOSX and find the control in managed code. I search `Application.OpenForms`, taking the active form on a first pass and the others on a second. I skip forms that are invisible or whose `Bounds` do not contain the point. Then I descend with `GetChildAtPoint`, converting the point with `PointToClient` at each level and skipping invisible and disabled children, the way WindowFromPoint skips hidden and disabled windows. A point outside every form returns null.

There are limits. Among overlapping inactive forms, the result follows `OpenForms` order rather than true z-order. MDI and owned-window cases probably deserve a look. Separately, the host code declares handlers as `FinderControlEventHandler`, so I add that public delegate. I still need to confirm that the CapturedControl event is declared with it. The tests should pin two things. Dragging onto a button reports that button, with the started and ended events each firing once. A cancelled CaptureStarted leaves capture off and raises neither CapturedControl nor CaptureEnded.